Overheating jars misbehave. The overheat warning and countdown never start, steam stays faint at any temperature, and hot jars shake less often than cold ones. All three should track the jar's 0–1 temperature, with tests pinning them so they cannot quietly break again.

The temperature runs from 0 to 1, but two places in TemperatureController treat it as 0–100. The critical threshold is 85, so the warning never fires, and every call to UpdateVisualEffects divides by 100. JarShake also lerps frequency from max to min, so hotter jars shake slower. I fix those values, then add tests that drive real jars.

GameTest only offers Run and Point, so each test would have to dig through Scene.Sectors[i].occupyingObject. I'm adding small shared helpers for the jar in a sector, its TemperatureController, and a named child part. The part lookup goes by name as well as type, because a jar probably holds more than one text or particle system. It must include inactive children, since the countdown is likely hidden until the warning starts. Array.Find needs System, which is probably already imported for IDisposable. The tests should pin these outcomes:
- At 0.9 the warning shows "ПЕРЕГРЕВ 2." and later ends in overheat.
- The steam rate stays near 50 times the temperature.
- A hot jar is seldom at rest while a cold jar often is.